The test helper that waits for a helper process to start listening on a named pipe polls repeatedly with short connection attempts inside a spin loop, which is clumsy. I want it to do a single bounded wait that still fails clearly when nobody listens.

Today WaitUntilListening wraps SpinWait.SpinUntil around a lambda. Each pass builds a fresh NamedPipeClientStream, calls Connect(100), returns true on success and swallows TimeoutException to return false. The whole loop is bounded at 20000 ms, and Assert.True reports "no helper listens on" plus the pipe name. That means a new stream per attempt and nested timeouts. It also leans on SpinUntil, although NamedPipeClientStream.Connect with a timeout already keeps retrying until the server appears or time runs out.

So I collapse it to one probe and Connect(20000), and the stream is disposed at once. That disconnect is harmless, because the helper drops an empty connection, as the summary already notes. The cost is the assertion message: on failure the test now sees a raw TimeoutException naming no pipe. That still fails the test, but less readably, so I will check whether callers rely on the message. A test should confirm the call returns once a helper is listening and throws when nothing listens.